The Myst spell states carry leftover clutter that makes them harder to read and maintain. Several of them fetch an aim ray that is never used. Some temporaries have meaningless names such as num, rng, trigger and booly, even where the value has a clear role. A few spots use a long-hand zero vector or split a declaration from its assignment for no reason. The wanted outcome is a tidy-up across the spell states: same behaviour, same timings, same damage and same emote rolls, but with names that say what values are, and no dead locals.

In this spell state, the server-side branch starts by calling GetAimRay() into a local aimRay. Nothing in that branch reads it. The blast position and radius come from elsewhere, and the radius grows by 20% per MagAll stack. The BlastAttack uses new Vector3(0f, 0f, 0f) for bonusForce. Further down, the emote roll stores rnd.Next(20) into num only to switch on it once. The BoneMapper search through the hurtBox, the modelTransform and the modelBaseTransform writes into a variable called booly. Sibling spell states have the same habits: unused aimRay locals, duration scale factors named num or attackSpeed, a response index named rng, and a random up vector named trigger. Other parts of the project may need the same cleanup and still need a look.

None of this is a bug. It is noise that makes a reader hunt for where aimRay matters, or guess what booly holds. I want to keep the edits purely mechanical so behaviour cannot drift. I will delete the unused ray fetch, use Vector3.zero, and switch directly on rnd.Next(20). I will rename booly to boneMapper, since that is its type and role. In the siblings, the scale factors become animationSpeed or attackSpeedCoefficient, rng becomes responseIndex, and trigger becomes upVector, which matches the comment about rolling missiles around the aim axis. I'm not restructuring the switch or the try block, because the per-hit try is there on purpose so that one bad target doesn't halt the loop.

The edge cases are about not changing semantics. GetAimRay() looks like a pure read, so dropping it should have no side effect. That is probably true, but it is worth confirming it doesn't feed anything like aim-mode state. Switching directly on rnd.Next(20) evaluates the roll exactly once, as before, so each cast still gets one shared emote and TimeLock length. Each rename must catch every use. The animation playbackRate calls and the duration math in the siblings must pick up the new name consistently, or the build breaks. In the projectile spell, the now-unused primeval flag can go as well.

Testing is mostly a compile check plus a smoke run. Casting each spell at attack speed 1 should still give the same durations, such as 0.65 s with a hit at 0.39 s in the Ultima-style cast. Stunned enemies should still play the rolled emote, and the missiles should keep their scattered rotations.